The nested comparer class in VRC.Networking, which orders FlatBufferNetworkSerializer instances, cannot reach its native counterpart today. Its wrapper methods are meant to forward to native comparison code, but nothing ever ties the managed class to the native class or to its methods. Any attempt to compare two serializers through it, whether by the typed or the object Compare overload, has nothing to call. The class should bind to its native type and to every comparison method it exposes as soon as it is first used, so sorting and comparing serializers works like the other wrappers in this area.

Right now the comparer class is only a shell. Its summary calls it a thin bridge to a native comparison, with all ordering logic on the native side and the wrapper only marshalling and unboxing. But the class has no static setup, so the class pointer store for it is never filled in. The method bodies probably read method-info pointers that are never assigned, so any call through them passes a null pointer into the runtime. The same gap appears in neighbouring types. FlatBufferNetworkSerializer itself, the player-related nested classes and the class around ObjectNPrivateSealedInByInUnique all lack their field and method bindings. So I am treating this as one sweep, and this file is one piece of it.

The fix for this class is a static constructor, which runs once on first use. It resolves the native class and then looks up each method. The class is nested, so I resolve it with GetIl2CppNestedType against the pointer already stored for the outer ObjectNPrivateIDisposableDi2UIObBoDi2UIObSiUnique. The nested name I pass is the managed class name. I then call il2cpp_runtime_class_init so the native side's own static state is ready before any method runs. After that comes one GetIl2CppMethod per exposed method, stored in readonly static IntPtr fields. Each lookup passes the method name, "System.Int32" as the return type and the parameter type names.

I could resolve each method lazily inside its wrapper. The pattern the surrounding files use is eager binding in the static constructor, though, and doing it once per type keeps the per-call path to a single invoke. Mixing the two styles across this sweep would make failures harder to trace, so I stay with eager binding.

The tricky part is overloads. There are two methods literally named "Compare": one takes two FlatBufferNetworkSerializer arguments and the other takes two System.Object arguments. Only the parameter type strings, "VRC.Networking.FlatBufferNetworkSerializer" versus "System.Object", tell them apart, so those strings must be exact, or both fields could end up pointing at the same method or at nothing. The numbered methods, _2 through _5 for the typed pair and _6 through _9 for the object pair, are looked up by their own distinct names, which is less fragile. All lookups pass false for the generic flag, since none of these methods is generic.

Ordering matters. Reading the outer class's stored pointer depends on that class having been bound first. Whether touching it reliably triggers the outer class's own setup still needs a look, because a zero outer pointer here would make the nested lookup fail quietly. By contrast, the typed overloads name FlatBufferNetworkSerializer only as a type-name string, so their lookups do not read that class's own binding. The remaining wrapper classes touched alongside need matching constructors, and I still need to check every one of their method bodies against the field names I declare.

A test should force type initialisation of the comparer and assert that the class pointer and all ten method-info pointers are non-zero. It should check that the two Compare pointers differ from each other. It should call the typed Compare on two serializers and confirm it returns an integer without faulting and that swapping the arguments gives a consistent result. It should also call the object overload with the same instances and check that it agrees with the typed one.